The vertical ruler in the page designer is hard to read and maintain because of naming. The drag anchor field is called just "point". In the painting code, a local variable with the same name hides it, and a comment is needed to explain that the anchor is not affected. The guide-deletion parameter is called "emergency", which does not say what it means: the guide was dropped outside the ruler. Please rename these so the intent is clear without the explanatory comment. Behaviour must not change.

Right now the ruler keeps its drag anchor in a field named point. Mouse-down sets it to the cursor position divided by the zoom. Mouse-move with the left button computes deltaX and deltaY from it and then advances it by the applied, possibly snapped, delta. When snapping rejects a move, the anchor stays where it is, so small moves add up until they reach a step. The drawing code that renders the ruler numbers declares its own local PointF point to place each label. That local shadows the field, and a comment has to say so. DeleteGuide takes a bool named emergency. It removes the guide when that flag is set or when the guide's value falls below 0 or above guideOwner.Height; otherwise it only deselects. The doc comment already describes the flag as "dropped outside the ruler", so the name does not match its meaning.

I rename the field, not the drawing local. The field carries state between mouse events, and lastPoint matches the fLastPoint used by the sibling ruler class, which I am also tidying by renaming its d_x/d_y locals to deltaX/deltaY. Once the names differ, the shadowing comment is pointless and I delete it. Renaming emergency to outside needs changes only inside DeleteGuide, provided every caller passes the argument by position. I should still check for any named-argument call sites.

Every use of the field must move to the new name: the assignment on mouse-down, the delta computation, and the two increments. If I miss one, it fails to compile. A test should confirm that dragging a guide still builds up sub-step moves with snapping on. It should also confirm that dropping a guide outside the ruler or outside 0..Height removes it, and that dropping it elsewhere only deselects it.